The autocomplete and establishment search code in ElsaNor.Services throws a null reference exception when one of the upstream lists is missing, for example when the hostel or restaurant lookup returns nothing or returns a result with no items. Instead of crashing, the search should return whatever the other sources found, or an empty list, so that the autocomplete keeps working when one source is empty.

There are three places that can break. In the autocomplete builder, the fallback branch passes `establishments?.Items` straight to `AddRange`. When `establishments` or its `Items` is null, that value is null, and `AddRange` throws on a null collection. In the merge method, `hostels.Items` is read and, when `maxHostels` is nonzero, `.Take(maxHostels)` is called on it with no null check at all. `restaurants.Items.ForEach` does the same thing. So a missing result from either source stops the whole merge. The fix is to coalesce each input to an empty sequence at the point where it is used: an empty `List<AutocompleteResultItemModel>` in the first method and `Enumerable.Empty<EtablissementSearchItem>()` for the hostels. For restaurants, the `ForEach` call becomes null-conditional, so the loop is just skipped. I'd rather guard at the point of use than add early returns. An early return would skip the restaurant loop whenever hostels are null, and the swap logic inside that loop would be lost.

The maxHostels == 0 meaning "all" and the maxEstablishment1 cap stay as they are. The cap condition already uses null-conditional access, so only the else branch needed a guard. Tests should cover null hostels with restaurants present, where all restaurants should appear subject to maxRestaurants. They should also cover null restaurants with hostels present, both null producing an empty result with TotalItems of 0, and a null establishments object in the autocomplete method.